When an MQTT "Unit_Delete" or "Equ_Delete" message names a unit the database cannot resolve (for example, a unit with no community or unit row), the delete fails inside its background task. Nothing records the failure, and it can take the service down. Such failures should be written to the error log together with the message content, and the program should keep processing later messages.

Unit_Delete and Equ_Delete are async void handlers. Each checks Msg and Msg.model, then awaits a Task.Run that calls UnitMessageLogical.DeleteElevator or EquipmentMessageLogical.DeleteEquipment. If that work throws, the exception comes back out of the await. In an async void method there is no caller to catch it. It is probably rethrown on the synchronization context or thread pool, where it is unobserved at best and can terminate the process. Nothing goes to the log either.

My fix is to wrap each handler body in try/catch. The catch calls Log4NetHelper.WriteErrorLog with the handler name, a comma, and the serialized message, so the log line can be found and traced back to the message. Changing the handlers to return Task would not help, because whatever invokes them probably does not await them. Catching at the top level is the narrowest fix. JsonConvert.SerializeObject(Msg) also runs inside the catch, so Msg must be serializable. A null Msg should serialize to "null".

The test needs a real failure. It adds an equipment row for a DtId that has no unit or community, then sends Unit_Delete and Equ_Delete for it. It then asserts that "Unit_Delete," and "Equ_Delete," eventually appear in the day's log, and finally cleans up the row.